The handset test summaries open with short codes such as "B2:", "B3:", "B6, B7 and B5:" or "C1 to C4". A reader who lacks whatever list those codes refer to gets nothing from them, and they will go stale. Each summary should just state in plain words what the test checks.

In the download tests, each summary comment begins with a reference code: "B2:" appears on the auto-detect theory and on the no-records/silent/absent theory, and "B3:" appears on the Ctrl+Shift+E emulation fact. The save/open session tests and the handset view tests use codes of the same kind. The codes tie the tests to some outside numbering, and the descriptions after them already say what each test covers. So I drop the prefix and keep the rest of the sentence. Where the remaining text would start lower-case, as with "a handset with no records…", I capitalise the first word so it reads as a full sentence.

I am not rewording the descriptions beyond that, and I leave the attributes, InlineData rows and test bodies untouched, so behaviour does not change. The same cleanup goes into the session tests and HandsetViewTests, so no file keeps a mix of coded and plain summaries. Doc comments have no runtime effect, so no test needs to pin this down. A build is enough to confirm the XML comments are still well formed.